The dialog tests for devices, blocks, variables and data-field mapping each repeat the same steps: show the dialog modally, fill it in, press OK, close it, and count the message boxes that popped up along the way. That repetition makes each test harder to read and easy to get slightly wrong. I want each test to state only what it types into the dialog and what it expects back. Separately, nothing checks that pressing Edit in the configuration view opens the dialog for the selected tree item and that a rename made there shows up in the tree.

Right now AddDevice, AddBlock, AddVariable and MapField all follow the same pattern. Each one sets up a one-element messages array and opens a CloseMessageBox scope over it. Inside that scope it calls Host.Show with a lambda that fills the fields, calls PerformClick on the OK button, and then calls f.Close(). After the scope it returns messages[0]. Host.Show itself only hooks Shown to the fill action and returns the result of ShowDialog. The part that differs between dialogs is the field filling, yet most of each helper is ceremony, and that ceremony is copied four times with only the OK button's name changing.

I'll move the ceremony into the host as one call that takes the dialog, the name of its OK button, and the fill action, and returns the number of message boxes. In its Shown handler it runs fill, clicks the named button and closes the dialog, all under a CloseMessageBox scope. Each helper then becomes a single return of that call. I considered keeping Show and only adding a wrapper on top of it, but once the wrapper exists nothing else calls Show, so I'll replace it outright. I also considered reading the OK button from the form's AcceptButton rather than passing its name. The helpers already refer to "btnOk" and controls[5] by name, though, and I can't be sure every one of these dialogs sets AcceptButton, so passing the name is the safer choice.

A few details need to stay the same. The message box counter has to cover the fill step and the OK click, because a validation box can come from either one. Wrapping the whole ShowDialog call covers both. In AddDevice, the WhenOpen handler for ConnTypeForm has to stay outside the new call, so the connection dialog gets its IP set while the device dialog is still up. It already sits outside, so the nesting order matches what it is today. Close after PerformClick mirrors what each helper does now. If OK already closed the form, the second close should probably be harmless, but I'll keep the order the same. While I'm in AddDevice, the (Form) cast on f in the ConnTypeForm handler is redundant, since the handler already receives a Form, so I'll drop it.

The tests that check the returned count, such as those using an invalid length or field, should keep passing without change, because the helpers still return the same number. The doc comment on AddDevice no longer needs to mention message boxes, since the host method's own summary now describes that.

I'm also adding a test for the Edit button in the configuration view. It calls ManageEquip on Host.Window, finds the DataConfigForm, and selects tree.Nodes[0].Nodes[0].Nodes[0], which is probably the variable D1 under its block and device. It then registers a WhenOpen for an FrmNewVariable whose txtName reads "D1", renames the variable to D9, and presses btnOk. Matching on the name makes sure the dialog that opened belongs to the selected item and isn't a fresh new-variable dialog. This test calls WhenOpen directly rather than the new host call, because the dialog is opened by the view and not by the test. That also means I rely on the OK handler closing the dialog on valid input, which still needs a look.

The test should pin down two things. First, the selected node now reads "D9". Second, the children of that block, sorted, are exactly D2 and D9. Together these show the rename replaced D1 rather than adding a new entry, and that the other variable was left untouched.